The menu tests treat widgets on panels that are parked off-screen (the Store, map stages that are not in view) as visible and tappable, simply because their panel is enabled. A player can't see or tap them, so tests can pass on screens they never reach. Tests should see and click only what is actually on screen.

Today the Store panel's UIPanel is enabled on the home screen even though the Store sits off to the side, and the test helpers count its labels as shown. The same goes for map stages beside the one in view. So LanguageSelectWrapsAndRelabelsMapHints reads stage0/LevelTime straight from the language screen, and a Store button answers clicks from home. The cause is that visibility is judged by enabled state, not by where the widget lands under the menu camera. I won't disable parked panels, because the game leaves them enabled and moves them into view. I'd rather have the helpers respect on-screen position, so tests match what a player gets.

That means the camera has to project like the real scene. The orthographicSize override to Screen.height / 2 in MainMenuScene probably has to go. The gift grid needs an explicit cellHeight of 80 so its rows stay laid out. The language test has to press ButtonPlay before reading stage labels, and go back again before switching language. Some StoreTests expectations also shift, since only the stage in view counts. A new test should check that the Store panel is enabled but its LabelStars is absent. It should also check that clicking ButtonBack reports "ButtonBack is blocked", that after ButtonPlay the label reads "0/90" and back works, and that the label disappears again afterwards.